Restoring the remembered subtitle column widths builds a temporary value and then copies it into ColumnWidths in a separate step. That extra local adds noise without purpose. Assign the restored widths directly, keeping behaviour identical: each column falls back independently.

Today the widths block creates a local SubtitleColumnWidths named remembered. Each column is filled through ClampMaybe, with the matching current ColumnWidths value as its fallback. After the initializer, ColumnWidths is set to that local. The local is only used once, so I can assign the object initializer straight to ColumnWidths. This matches the same tidy-up I am making elsewhere, where single-use temporaries get folded into the expression that uses them.

The one thing to check is that the initializer still reads the old ColumnWidths.Time, CharCount, Action and the rest as defaults. In C#, the new object and all its initializer members are fully evaluated before the property setter runs. So those reads still see the previous widths, not a half-built object. A test should pin this down. Given stored widths with one missing or invalid entry, only that column keeps its prior value, and the others are clamped and restored.